The loading screen's UI objects have unclear internal names. The underscore-prefixed panel and label names show up as-is in screen dumps and tests. The loading panel and its tip label should get clear, descriptive names. Tests and automation that inspect the loading screen should then match the new names.

These tests drive the game through a run harness. After the title appears, they check that the LoadingManager screen dump has no `_loadingPanel` object. After a touch on the title, they check that it has a `_label [UILabel]` entry. Both checks match on object names, so they break as soon as the loading UI is renamed. The rename is happening in other files: the panel becomes LoadingPanel and the tip label becomes LabelTipsText. The prefab or scene, and any code that finds these children by name, probably need updating there too. I should look for other tests or lookups that still use the old names.

I keep what each test checks and only swap the name strings. The idle title screen must still show no loading panel. The touch-triggered load must still show a UILabel with text before the scene moves to Regist. The DoesNotContain check has a risk: if the panel got some other name, it would pass anyway. So the rename must give exactly "LoadingPanel", or that check proves nothing.